When a PDF document is opened on only part of its pages, so the page list starts partway into the file, inserting or removing a page through the list changes the wrong page in the underlying PDF. The document and the list drift out of step. Inserts and removals should affect the PDF page that matches the list position, whatever the starting page.

Right now the page collection's insert path hands the list index directly to pdfDoc.AddPage, for both ImGearPDFPage instances and raster pages. RemoveAt does the same when it calls doc.PDFDoc.RemovePage(index, 1), and the comments state the assumption that "the same index is used for the document and the list." That holds only when the list begins at the first page of the PDF. When the document exposes a window starting at ActualStart, list index 0 corresponds to document page ActualStart. So an insert or removal lands ActualStart pages too early, and can touch pages that lie outside the loaded range.

My fix is to offset the document index by doc.ActualStart at each of the three call sites. The list itself keeps using the plain index for base.Insert, base.RemoveAt and UpdateIndex. I am not converting the list to absolute indices, because everything else in the collection probably works in list-relative terms. The vector page branch needs a look to see whether it touches the document at all. A test should open a document with a nonzero start, insert and remove at list positions 0 and last, and check that the PDF's page order matches. It should also include the zero-start case to confirm that behaviour there is unchanged.